In the video wall monitoring view (View / 电视墙监控), the 录像 navigation page's 查询 does not fill the page's own file list. It hands the camera off to the separate record query window, so a found file cannot be sent to the wall with 上墙回放 from that page. The navigation pages also lag behind the wall: after a camera is double-clicked onto the already-selected screen, 云镜控制 still reflects the old state, so the new camera's presets are not offered. The page should list today's recordings of the camera the selected screen plays, and play or stop them there. The PTZ page should follow the camera currently on that screen.

Today the record page's Search builds a list holding the selected unit's camera, if any, and passes it to SearchAddIns.SearchAddinOutInterfer.QueryFileOuter. That opens the general query window and never touches the page's own Files list, which is what PlayFile reads from. In VideoWallPlayControl, videoControl_SelectedUnitChanged calls navigation.SelectItem only when the selection moves to another unit. Double-clicking a camera in the device tree changes the camera on the unit that is already selected, so nothing tells the navigation pages. The 云镜控制 page keeps presenting whatever it had before.

For the search, I'll query the server directly. I'll build FileConditions with the camera id, today's begin and end times, record_type "0" and store_position "0", run them through DataService.Proxy.ProcessToDataSet, and turn each row of the result table into a VideoFile. A store_position of "2" maps to OtherPosition and anything else to OnStoreServer. Then I call RefreshFileList. Reusing QueryFileOuter is what the code already suggests, but its results land in another window, and 上墙回放 needs them in this page's list. Files is cleared first, so a unit with no camera, or a missing result table, leaves an empty list rather than a stale one. A file_size that fails to parse becomes 0.

For the navigation, the control will remember the selected unit and subscribe to its CameraChanged event. That handler simply re-runs the selection logic. The old unit is unsubscribed whenever the selection changes. The units hang off shared decode channels and can outlive the view, so Dispose must also unhook the last one. Otherwise a closed view would keep reacting to camera changes and stay alive through the event.

The tests need a few supporting pieces. PlayFirstCamera gets an optional camera id so a specific camera can be played. A helper, ServerUnitPlaying, opens the wall view and selects the 指挥中心电视墙 tab and the unit on the second screen's decode channel. It waits for that channel's VideoDecodeChanged, meaning the GetDecodeState answer has arrived, before playing the camera. Otherwise a late answer could overwrite the camera just played. It then waits for unit.Camera to match and selects the navigation page whose Tag type name matches.

Each test closes the view in a finally block through a CloseWallView helper, so the next test starts with a fresh view and its first screen selected. The existing layout test that clicks StartLayout and EscapeMulti also leaves the view open. I'll wrap its assertions the same way.

The record test searches for camera 300001 and expects exactly /record/300001/plan_2.zv then /record/300001/alarm_1.zv, the test data's files for today. It plays the first file and waits for PlayerKind.PlayingFile with that name. Then it stops and waits for Vacant with no VideoFile. The preset test plays 300002 on the control page and opens the first toolbar drop-down. It expects 大门 and 停车场, clicks 大门 and asserts the camera is Captured. It releases the camera in finally so later tests are not left with a held camera.